In the single-sounding model plot's context menu, the two axis-limit items and the "reset axes to calculated" item pass their icon keys ("axis_ext", "reset_axis_ext") as a group id, so they probably show no icon. The other plot menus show these icons. Icon arguments to the menu builder should be named the same way everywhere, so these items get their icons.

Right now `SingleSoundingModelContextMenu` hands "axis_ext" and "reset_axis_ext" to `ItemWithAutoCommandHost` and `ItemWithAutoCommandHostEnabledWhen` as `groupId`. Those strings are clearly icon keys, because `SoundingDecayPlotContextMenu` and `AddStdSubmenu` use the same keys as icons. The deeper cause is that the builder's icon parameter has several names across the menus: `iconKey`, `iconResourceKey`, `iconGeoName`, `IconGeoName`. With that many, one wrong name is easy to pass. I'm settling on a single name, `icon`, and updating this file to match. I'm not adding aliases for the old names, because the drift between names is what caused this.

Other call sites have to move too. `ModelsContextMenu` also renames `Commands` and `HasCheckableVersion` to lower case. This file passes one command string where the others pass arrays, so the builder probably needs an overload that still accepts a single string; I should check that. A test should build each registered key and assert that these items carry the expected icon. It should also confirm that the reset item's enabled state still follows `HasCustomModelBounds`.